The RVR toy in the UWP convenience layer can enable color detection, receive color detection notifications and read the currently detected color, but there is no way to set the active color palette the sensor matches readings against. Callers who want detection tuned to their own set of colors cannot configure it through the toy object. Please expose palette setting on the RVR the same way the other color sensor operations are exposed: fire-and-forget and awaitable forms, each with and without an explicit target processor, plus an event that raises the device's response.

Today SytavanRvrToy wraps each supported command in a private readonly command object built in the constructor with `this`. It exposes thin public methods that forward to that object, and it implements an IOn...Response interface so the command can call back into the toy, which then raises a public event. The color sensor group currently ends with GetCurrentDetectedColorReading: a command field, sync and async methods with and without a targetId, and an explicit IOnGetCurrentDetectedColorReadingResponse implementation that invokes GetCurrentDetectedColorReadingResponseHandler. Nothing covers setting the active color palette, so the RVR interface cannot offer it.

The need is just a missing surface. The interface the toy implements is being extended to include ISetActiveColorPaletteTargetCommand, ISetActiveColorPaletteCommand and ISetActiveColorPaletteResponse. Once that happens the class has to provide the matching members or it won't compile. The command class SetActiveColorPaletteCommand and the SetActiveColorPaletteResponseEventArgs type probably come with the rest of this work. Before wiring things up I still need to check their exact method signatures and which callback interface the command expects its owner to implement.

I'll follow the existing pattern exactly and not invent a different one. I'll add a `_setActiveColorPaletteCommand` field, construct it in the constructor next to the other color commands, and add IOnSetActiveColorPaletteResponse to the class's interface list. The public members will be SetActiveColorPalette(byte[] rgbIndexBytes), the same with a byte targetId, the two SetActiveColorPaletteAsync counterparts returning Task, and a SetActiveColorPaletteResponseHandler event. The callback is implemented explicitly, so it stays off the public surface, and it uses a null-conditional invoke so a missing subscriber does nothing. I could call a shared helper directly from the toy, but that would break the one-command-object-per-operation structure every other feature here uses. Keeping the forwarding one line per overload also keeps targeting logic inside the command class, where the other commands keep theirs.

On edge cases: the payload is a raw byte array of RGB and index bytes. The toy does not validate its length or content, and it shouldn't. Any checking belongs in the command class, so I should look at whether that class checks for null or a malformed array before sending. The overloads without a target rely on the command's default target. That is probably the processor that hosts the color sensor, but I need to confirm it rather than assume. If the response arrives for a palette call nobody subscribed to, the null-conditional invoke simply drops it.

Nothing else in this class needs to change. The existing handlers and commands stay as they are, and the new member is appended after the GetCurrentDetectedColorReading block so the color features stay grouped. The extended composite interface is the other required piece. Beyond that I should check whether any factory, mock or test double implements the RVR interface, because those would need the new members too.

A test should pin down that each of the four public methods forwards its arguments unchanged to the command, including the exact byte array instance and targetId. It should check that a response delivered through the IOnSetActiveColorPaletteResponse callback raises SetActiveColorPaletteResponseHandler with the toy as sender and the same event args. It should also check that the callback does not throw when no handler is attached.